In the signal editor's edit view, the time-vector validity state is not recomputed after the vector combo boxes are repopulated and their selections restored, so the status can show stale information. The tooltip is also not tied to the control's lifetime and is never disposed with it.

Right now the constructor creates the ToolTip with the parameterless constructor. That leaves it outside any container, so when the control is disposed the tooltip probably is not. I'm giving the control a Container assigned to this.components and passing it to the ToolTip constructor, so the usual designer-generated Dispose cleans it up. I'll still check that this.components isn't already set by InitializeComponent, because replacing an existing container would orphan whatever it holds.

In the method that refills the combo boxes, the time and data vector selections get restored, and then UpdateStatus runs. Setting SelectedIndex may or may not fire the handler that validates the time vector. For instance, if the index doesn't change, timeVectorValid keeps its old value. Calling CheckTimeVector explicitly before UpdateStatus makes the status reflect the current selection in every case. I call it there rather than relying on the event because that is simpler and deterministic. A test should repopulate the lists with the same selection and confirm the status matches the actual vector validity.